The property accessors in this Infragistics.Web.UI class carry casts that do nothing. The string getters for CssClass, BlockCssClass, the inner HTML text and ImageUrl cast the owner's stored value to string. The offset and fade-duration setters cast a nullable int's Value to int, which it already is. The casts clutter the code and trigger redundant-cast warnings in code analysis. I want them gone with behaviour exactly as it is now: same values read and stored, same null handling, same fallback to the local fields when there is no owner.

Today, when an owner is attached, each string getter reads the value through this._owner.GetValue with the property's ID and String.Empty as the default, then applies an explicit (string) cast. Without an owner, it returns the backing field, such as _cssClass or _imageUrl. The setters for OffsetLeft, OffsetTop, FadeInDuration and FadeOutDuration store null when the nullable value has no value. Otherwise they store (int)value.Value. Since value is an int?, Value is already an int, so that cast is pure noise and dropping it changes nothing, including how the argument is passed to SetValue.

The string casts need a closer look before I remove them. They are only redundant if the GetValue call already returns a string. That probably means it resolves to a typed overload that infers its return type from the String.Empty default. If the only candidate returned object, removing the cast would not compile. So I'll check which overload the compiler picks and confirm it returns string, rather than assume it. I'm not adding a new overload or changing GetValue or SetValue, because the goal is just to remove noise at the call sites. The null branches in the setters and the no-owner fallbacks in the getters stay as they are.

Nothing else should need to change. A test should pin down that behaviour is identical. With an owner, an unset string property should still come back as an empty string, and a set value should round-trip. Each offset and duration property should round-trip an integer and still accept null to clear. Without an owner, the local fields should still be returned.